When a table's visual status is worked out from the current orders, the local list that holds that table's orders is named tableDataControls. The name suggests UI controls rather than orders, which makes the status-priority logic harder to read and easy to misread during maintenance. The list should carry a name that says what it holds, the orders belonging to this table. Behaviour must stay exactly the same: the same matching on table id and number, and the same status priority with Free as the fallback.

The code filters orders for one table, keeping those whose Table.Id and Table.Number both match, and stores them in a list called tableDataControls. A chain of Any checks then picks the status. AwaitPayment comes first, then HasCompletedProducts, AllProductsPrinted, HasNotPrintedProducts and AllProductsServed, and the comment says a table with no matching orders is Free. The logic itself is fine. The issue is the name, which describes controls and not OrderShort items, so a reader has to go back to the declaration to see what is being tested.

I am renaming the local to tableOrders and updating each use in the chain. It is a local inside one method, so nothing outside can depend on it and no other file needs to change. This fits the wider cleanup of unclear names, such as the named tuple fields in place of Item1 and Item2 and the SelectPrimaryProduct method in place of Execute. I am leaving the filter, the order of the checks and the comments alone. The id-and-number match in particular stays as it is, because the comment describes it as intended.

Since behaviour does not change, no new test is strictly needed. If a test is added, it should lock in the priority: a table with both an AwaitPayment order and a HasCompletedProducts order resolves to AwaitPayment, an order whose table number differs is ignored, and a table with no orders ends up Free. Those assertions should hold before and after the rename.